In the day-closing and month-closing handlers, the result of the open-shift lookup is stored in a local called `cc0012`. The name says nothing about what it holds, so anyone reading or changing the closing logic has to work it out. Rename it so the guard explains itself, with no change in behavior.

Both closing paths guard against closing while a shift is still open. One runs when `UsersPermClass.ClosingDays` is "True" and the date checks pass. The other runs when `UsersPermClass.ClosingMonthPerm` is "True" and the current year-month is past `GeneralVarClass.Period`. Each path runs `Select InvNo From Inv_Hold Where InvNo != 0` through `DBObject.dataget` and stores the result in a string. If it is non-null, it shows "You have to close the open sheft first". The variable is `cc0012`, an unclear name that hides the fact that it holds the invoice number of a held invoice. I'll rename it to `heldInvNo` in both places, because that says what the query returns.

This is a purely local rename. The query, the null check and the message text all stay exactly as they are, and I'm not fixing the "sheft" typo here because it is user-facing and belongs in a separate change. Each variable is scoped to its own branch, so reusing one name in both handlers causes no conflict. I could pull the shared lookup into a helper, but that is a larger refactor than this readability fix needs. No test should see any difference: closing still has to be blocked exactly when `Inv_Hold` has a nonzero `InvNo`.